The gaze code is hard to read because of misleading and cryptic names. In GazeDriver, the horizontal eye angle is stored in a variable called "upward", even though it is the yaw. The shared asset readers are named with single letters, so call sites give no hint of what they decode. We want names that say what they mean, with behaviour unchanged.

In GazeDriver's aim step, the code puts the eye target into the frame's local space. It takes Atan2(local.x, local.z) as one angle, clamped to ±24°, and stores it in "upward". The real vertical angle is "eyeUp", from local.y against the horizontal magnitude. So "upward" is actually the yaw, and it goes into the Y slot of Quaternion.Euler next to -eyeUp. Anyone tuning the vertical look would likely edit the wrong variable. I'll rename it to eyeYaw and leave the math, clamps and Euler ordering as they are. The same tidy-up applies in RuntimeAssets, where V and Q read three or four floats from an array. In the constructor Q pulls each eye's rest rotation from the "eye.L"/"eye.R" bone.

Renaming the helpers to ReadVector3 and ReadQuaternion is more than a local edit. Every caller has to move with them: the mesh vertex loop, Set, FlinchMotion's sample blending, and this constructor. They are public static, so I'll probably also search the whole project for other users. In FlinchMotion, "planeRadius" really holds the foot plant fraction, so it gets renamed too. No behaviour changes. A test would only need to confirm that the build compiles and that the clamped eye rotations come out identical for a fixed target.